The results report still checks the splits setting against its old "don't show" enum member. The project's enum members are being renamed to a consistent scheme, so that reference no longer builds. Races must keep showing or hiding splits exactly as before.

In the results printing code, one condition decides whether to fetch per-entry detail: field events when ShowFieldSeries is on, or races when ShowSplits is not SplitsBehavior.DontShow. A nested branch then chooses between Meet.SplitPointRead_GetByEntry and Meet.FieldSeries_GetByEntry. The "off" member of SplitsBehavior is now Hidden, which matches how TeamScoreBehavior.Hidden already reads. Both comparisons need the new name. Changing one and not the other would leave the outer gate and the inner branch out of step, or would not compile.

I could keep DontShow as an alias with the same value. That would leave two names for one state, and the rest of the enum cleanup avoids that. The logic does not change, but only if Hidden carries the meaning DontShow had. I should check whether any saved report settings store the member by name and so need migrating. A test should show that a race with splits hidden fetches no split table, that any other splits value fetches them, and that field-series handling stays the same.